Two tree-selection tests in the Windows test class each set up the same second root of the organ tree, "另一部" (4) with its child "另一厅" (5), but they do it in different ways. SelectTree_MultipleCollectsTickedNodesUnderEveryRoot opens a database and runs two ExecuteNonQuery calls by hand, while SelectTree_SingleKeepsOnlyTheLastTick passes the same two inserts to Seed.Exec. The fixture should be defined once and used by both tests, so the data cannot drift apart and each test reads as its scenario. Test behaviour stays the same.

Both SelectTree tests need the organ tree to have a second root, "另一部" (4), with a level-two child, "另一厅" (5). Each test writes the two identical INSERT statements into Sys_OrganClass itself. The multiple-selection test opens a RALVAZA.Base.DataAccess.Database through Seed.Open inside a using block and calls ExecuteNonQuery twice. The single-selection test hands the same two statements to Seed.Exec. The SQL text matches in both, so the duplication is harmless today. But a change to the column list or the IDs in one test would silently leave the other on stale data.

I'll put the two inserts in one small private method, AddSecondRoot, with a summary comment describing what it seeds, and call it at the top of both tests. Inside it I'll use Seed.Exec instead of the hand-opened connection. The single test already relies on Seed.Exec for exactly these statements, and the helper is shorter without a using block. The other test file gets the same treatment: a SaveReminderToUnit3 helper replaces its two repeated reminder-saving blocks. So this stays a test-only cleanup, with no production code involved.

One thing needs checking before I switch the multiple test away from Seed.Open plus ExecuteNonQuery. Seed.Exec should write to the same database, and the rows should be visible when the form loads. The single test already depends on that, so it is probably fine. The assertions stay untouched. The multiple test should still collect ticked nodes under both roots, and the single test should still keep only the last tick. Passing both tests unchanged is the check that the shared fixture seeds the same rows as before.